In the action findings list, the multi-text cell layout is looked up by the wrong view ID. It gets the multi-text item's ID, which belongs to a LinearLayout. The view holder therefore does not reference the intended RelativeLayout container. This can fail at runtime or act on the wrong view. The holder should bind to the correct container.

In the view holder's constructor, MultiTextLayout and MultiText are both looked up with Resource.Id.multitextitem. MultiText expects a LinearLayout, but MultiTextLayout is typed as a RelativeLayout. The same view cannot be both, so the generic FindViewById<RelativeLayout> call probably either throws a cast error or leaves the holder pointing at the wrong element. The fix is to look MultiTextLayout up by its own ID, multiTextLayout. The alternative would be to change its type to LinearLayout, but that would merge two distinct views into one. Code that shows, hides or styles the outer container would then act on the inner item instead.

I still need to confirm that the item layout XML really declares a RelativeLayout with the ID multiTextLayout. If it does not, the lookup returns null. I should also check how MultiTextLayout is used elsewhere. A test should inflate a cell and assert that MultiTextLayout and MultiText are distinct, non-null views of the expected types.